During a level the HUD shows elapsed time and points, but nothing tells the player how close they are to finishing. In a level where, say, a jewel and a vase have to be destroyed, the player can't see how many targets are left. Levels that have a finish condition should show a live progress readout such as "0/2", then "1/2", updated as play goes on. Levels with no finish condition should not show this panel at all. The level tests should cover both cases.

The level scene has a `timeStats` and a `pointsStats` panel. On setup, `pointsStats` is toggled on or off by `levelProgress.pointsEnabled`, and during play each frame refreshes its text next to the time. A level may also have a `finishActivator`, which can be a `DestroyFinishActivator` with `existingObjects` and a `threshold`. Its progress is never shown, so the player has no clue how far along the level is. I'm adding a third `StatsPanel`, `finishStats`. On setup it is active only when `finishActivator` is non-null. In the play loop its text comes from `finishActivator.GetLabelText()`. The panel stays null-safe, so scenes that lack it keep working. I'm handing the text formatting to the activator rather than building "n/threshold" in the scene, because different activator types will want to describe their own progress.

In the test fixture, `MakeLevel` has to create the new panel with a label child, the same way it builds `timeStats`. Otherwise the panel is null and the new assertions can't run. I'm extending the finish-flow test to use two objects and a threshold of 2. That way I can check an intermediate state and not only the final jump to the score scene.

The test should confirm the panel is active and reads "0/2" after 20 seconds of play. After the vase is destroyed and a few frames have passed, it should read "1/2". Destroying the jewel should still load "Score_Flies". A few frames are needed because Unity destroys objects at the end of the frame and the label only updates in the play loop. The final-level test builds a level with no finish activator, and it should assert that `finishStats` is inactive.